Chart and plot configuration repeats literal limits and defaults in several places: the 0.001 minimum for the visible time range, the 10,000,000 history-length cap, and the 1000-point default history length. These copies can drift apart. They should each come from one shared definition so the bounds stay consistent everywhere.

In the chart view model's command setup, the history-length entry already uses HistoryLengthCap. The visible-range entry, though, hardcodes Range.Create<double>(0.001, 100000.0). The comment says the entry is bounded to 0.001 through 100000. Any other place that enforces a minimum time-axis range probably keeps its own 0.001, so the text box could accept a value the axis rejects, or the reverse. I'll point the lower bound at a shared constant on HmiGraphCommands, MinimumTimeAxisVisibilityRange, since that class already owns ChartVisibleRangeCommand.

The same drift risk exists in the plot model and the plot view model. CartesianPlotModel writes 1000u twice, and a comment warns that the two must match. The plot view model hardcodes 10000000u. Those should use HmiChartModel.DefaultHistoryLength and HmiChartViewModel.HistoryLengthCap. The upper bound of 100000.0 can stay literal for now. Tests should check that the visible-range minimum equals the shared constant. They should also check that the plot's registered default and its reset default both equal the chart default.